Unlocking a social hub, or looking up its unlock data, with an id that has no known level makes the player progress code index the per-level unlocked hubs with a negative level and fail. Unknown ids should be ignored quietly instead, so progress handling keeps working.

In unlock_social_hub and find_social_hub_unlock_data I take the level from get_social_hub_level and use it straight away. In the finder it indexes unlocked_social_hubs[level]. In unlock_social_hub a slot search up to MAX_SOCIAL_HUBS_PER_LAYER follows it. get_social_hub_level probably returns a negative value for an id it doesn't recognise, though I still need to confirm that. A negative index into unlocked_social_hubs then throws.

My fix is an early exit when the level is below zero. Unlock becomes a no-op, and the finder returns null, which its callers probably already treat as "not unlocked"; I should check them. I prefer guarding at each use over changing get_social_hub_level, because other callers may rely on its negative sentinel. A test should pin down two things: an unknown id neither throws nor alters the unlocked list, and lookup for it yields null.